The counter in Browser that caps how many GPS fixes get logged has a misspelled name ("Succesful"). That makes the code harder to search and read. The field should be spelled correctly everywhere it appears, and logging behaviour must stay exactly as it is.

Browser keeps a private int, _logSuccesfulDataCount, that limits GPS coordinate logging. When coordinates arrive, it logs latitude and longitude through _logger.Info only while the counter is below 10, then increments it. The comment says this keeps only the first 10 good fixes, so the log doesn't grow on every update. The only problem is the spelling: "Succesful" is missing an s. That is a readability and searchability nuisance, not a behaviour bug.

I'll rename the field to _logSuccessfulDataCount and update its uses: the declaration, the comparison against 10, and the increment. The field is private, so nothing outside the class can reference it. Still, I'll check the rest of the class for any other use before finishing, since a missed one would just fail to compile. Nothing needs testing beyond a build. The condition, the limit of 10, the log message, and the later ExecuteScriptAsync call all stay exactly as they are.